The cross-thread UI helpers in the foods form that enable panels, buttons and combo boxes, focus or click controls, and set spin-edit values need matching delegate types so they can re-invoke themselves on the UI thread. Without them the form cannot build or run.

Helpers like setEnablePanel check control.InvokeRequired. When it is true, the summary says they call themselves again on the control's UI thread through a synchronous Invoke. Otherwise they set the value directly. That re-dispatch needs a delegate type whose signature matches each helper. The helpers probably wrap themselves in named types such as ControlEnablePanel or ControlClickSimpleButton, and those types are not declared anywhere in the class, so compilation probably fails. I plan to declare one private delegate per helper signature: a PanelControl with a bool, a SimpleButton with a bool, a ComboBoxEdit alone (for focus), a ComboBoxEdit with a bool, a SpinEdit with a decimal, and a SimpleButton alone (for click).

I prefer explicit delegate types to generic Action wrappers because the existing call sites probably already use these names. I still need to confirm that against each helper body. The name ControlStringConsumer is unclear for a SpinEdit/decimal signature, but it must match whatever the setter refers to. Adding declarations just before setEnablePanel pushes the existing summary comment onto the first delegate instead of the method. I should probably move it so it stays with the helper it describes. A useful test calls each helper from a background thread and checks that the control's Enabled, Value or focus changes without a cross-thread exception.